The soldier setup method in 小兵战斗 takes parameters named pos, v, x, pos1 and pos2. These names don't say which vector is the position, which is the start and which is the forward point. Callers and readers have to guess. The parameters should carry descriptive names like the rest of the code, and behaviour should stay exactly the same.

Right now 初始化小兵 assigns pos to 小兵位置, x to xb, pos1 to 当前坐标 and pos2 to 前进坐标. Nothing in the signature tells a caller which of the three Vector2 arguments goes where. Passing them in the wrong order would compile silently. I'm renaming the parameters in Chinese to match the fields they feed: 位置, 小兵, 起点 and 前方. That fits the naming used elsewhere in the project, such as the 文字 initializer and the locals in 战场地图 that are getting the same treatment. I'm leaving v alone for now.

The body keeps the same assignments in the same order, and the parameter order is unchanged. Positional call sites need no edits. Any caller using named arguments with the old names, if one exists, would break, so I should search for those. I also considered renaming the fields themselves, but that reaches into every use across the class and is beyond this cleanup. Recompiling the project is the real check. A behaviour test would only confirm that the fields receive the same values as before.